The menu base class has no common way for the menu hub or other HUD elements to ask a menu to close. It also cannot tell whether a menu takes the close key first, or remember the parameters it was opened with. Each caller ends up hand-rolling these checks. Menus need one uniform close request that respects a menu refusing its requester and reports whether it actually closed.

The base class exposes OnElementClose, CloseOnBackPressed, IsOpen, CloseMenu(requestFrom), CloseMenuImmediately and IgnoreCloseRequestFrom. A caller still has to combine these by hand to close a menu safely. I'm adding a virtual BlocksMenus that defaults to false, so a blocking menu can claim the close key before the hub sees it. I'm adding a MenuParams property that stays null when no parameters were passed. AllowClosing is virtual and defaults to CloseOnBackPressed. TryToClose returns false when the menu is already closed or when IgnoreCloseRequestFrom rejects the requester. Otherwise it picks the immediate or animated close and returns true. I'm making these virtual instead of adding checks in the hub, so subclasses can override the policy in one place.

The hub and subclasses such as AnimatedMenuBase probably still need a look so they call the new entry point. A test should check three things. TryToClose on a closed menu returns false and does not call CloseMenu. An ignored requester is refused. The immediately flag routes to CloseMenuImmediately rather than CloseMenu.